The field layout only shows items when its ItemsSource is an observable collection. A plain list or array leaves it empty. Setting the source before the item template throws "ItemDataTemplate is not set", so the order of XAML attributes matters. Any source should fill the layout, a null source should empty it, and the template should work in either order.

Right now OnItemsSourceCollectionChanged subscribes to CollectionChanged when the new source is an INotifyCollectionChanged, and it calls PopulateItems only inside that branch. A List or array source is never built, and setting the source to null never clears what is already there. PopulateItems itself returns early for a null source (probably after clearing the children), and then throws if ItemDataTemplate is null. Since ItemDataTemplate has no property-changed callback, the template arriving later never triggers a build either. So the layout depends on both the kind of collection and the order the properties are set.

I'll move the PopulateItems call out of the observable branch so it runs on every source change, including null. Observable sources still get the CollectionChanged subscription for later refills. I'll give ItemDataTemplateProperty a propertyChanged callback that calls PopulateItems, and I'll make a missing template a quiet return instead of a throw, because the build now happens once the template is set. The other route, keeping the throw and requiring the template to be set first, would still break on XAML attribute order. I also need to check that PopulateItems clears the existing children before the null-template return, so stale views don't linger. Tests should cover a plain List source filling the layout, the source set before the template with no exception, a null source emptying the layout, and an ObservableCollection still refilling when items are added.